In Boss3, the attack picker keeps the rolled attack in a one-letter local, `a`. That makes the state choice hard to follow next to its comment. The variable should have a name that says what it holds, with the same behaviour as before. This matches similar cleanups in other bosses and enemies.

Once the delay runs out, Boss3 rolls a number into `a`. After a swing the roll is game.rand.Next(2,5), otherwise game.rand.Next(5). It then maps 0 to state 10, 1 to state 20, 2 to state 40 and anything else to state 30. The comment just above already describes the roll as picking an attack, with 3 or 4 being the bubble attack. The single-letter name carries none of that, so a reader has to work it out from the branches. Boss6 has the same picker with a variable called `t`, and I'm giving both the same name, `attack`, so the two read alike.

This is a rename only. I'm leaving the random ranges, the justswung reset and the mapping to states untouched, and the comment stays as it is. The name is local to this block, so nothing else in the file should need to change, though I'll check that there isn't a clashing `attack` in an enclosing scope. No test should show any difference. The existing behaviour is what matters: after a swing the roll never gives 0 or 1, so states 10 and 20 can't come up.